Stopping the batch process watcher does not reliably prevent more work from starting. The queue is cleared without coordinating with the watcher loop, so a queued batch process can still be dequeued and started after a stop is requested. Once stopped, nothing new should start.

Right now the stop method sets _IsBatchProcessWatcherRunning to false and then clears BatchProcessQueue outside any lock. Meanwhile the watcher loop, inside lock (_queueLock), checks IsPoolFreeForNextBatchProcess and BatchProcessQueue.Count and dequeues into CurrentBatchProcess. Because the clear does not take the same lock, it can race with that check and dequeue. And if the loop is already past its running check when stop is called, it can still pull an item and launch it.

I'll take _queueLock around the clear so it cannot overlap with the dequeue. I'll also add _IsBatchProcessWatcherRunning to the condition inside the locked block, so the loop rechecks the flag at the moment it would dequeue. I keep the existing lock instead of adding new synchronization. Whether the flag needs to be volatile is probably worth a look. A test should stop the watcher while items are queued and the pool is free, then assert that no new CurrentBatchProcess is dequeued or started afterwards.